When a second player joins a hosted run and the host then takes the run into a dungeon stage such as the Chapter 1 lair, the joining player's game shows a box saying the save comes from another version, and a panel keeps control instead of the player simply arriving at the floor. The host never sees this. A joining player's fresh temporary run save should count as current-version, so joiners reach dungeon floors cleanly. This should hold whether they join by direct IP, through a Steam invitation, or any other join path.

A joining client always starts from a new temporary save made by SaveManager.CreateNewTMP, unlike the host, which keeps its loaded one. The host's run save already carries a "SaveVersion" value. On the joiner, nothing writes that key into the fresh CurrentRun, so when the joiner reaches a floor in a dungeon stage, the version check probably reads a missing or zero value and raises the "another version" box. The fix is to stamp SaveManager.SaveVersion into CurrentRun right after every fresh temporary save a joiner gets.

I could put the stamp inside CreateNewTMP itself, but that method is shared, and whether that is right for the host or other callers still needs a look. So I'll set it at each join site instead. That means UI_TitleLobby after CreateNewTMP and before ApplyPostLoadSaveFixes, the SteamInvitation path just before StartClient, and the PlayerSpawner branch that deletes and recreates the TMP save. Each of these needs the same one-line SetInt so no join path is left out.

For the test I'll extend NetworkTests. It starts a host, runs chapter one, prepares a second-player save folder with a throwaway run, then launches a second process with "--join 127.0.0.1" on the host's listening port. The test ticks until the non-owned PlayerAvatar reports a currentFloorGuid. Then it calls LoadStageAndMove("Chapter1_Lair") and ticks both sides until the guest's floor guid changes and the joiner logs "OnFloorRenderFinalized : " with the new guid. Finally it prints the UI state and asserts "ui: (no panel holds control)" with no errors. That pins down that the version box never appears for the joiner.